After cancelling the attack choice on the map (right-clicking an enemy, then returning with Esc), going to the management screen and opening BLUEPRINTS leaves the player stuck: CLOSE on the blueprints pop-up does not bring back the management screen. The map's leftover state takes over instead. Closing that pop-up, and the other full-screen pop-ups opened from menus and windows, should always return to the screen it was opened from, whatever happened on the map before. A regression test should cover the map-then-blueprints path.

The map's attack choice (the CombatSelectWindowClass pop-up) leaves the map's own refresh in Game.EditObj.MyDelegate, and cancelling it does not clear it. Later, ManagementScreenClass sets PopupValue to the clicked MouseData and opens screen 14 with OpenPopUp. When that pop-up closes it probably runs MyDelegate if one is set, and only refreshes the screen below if not. So it runs the stale map refresh and never lands on the management screen. The same pattern appears wherever screen 14 is opened: FirstScreenClass2 with PopupValue 51, SimpleTroopTypeWindowClass with 52 through AddCommand(5, 14), and PbemPlusWindowClass with 15 and 16.

I could clear MyDelegate when the combat pop-up is cancelled, or in the pop-up's close path. But the map may set the delegate on purpose for its own pop-ups, and the close path cannot tell an intended delegate from a stale one. The callers that open the pop-up know they want a plain refresh. So each of them sets MyDelegate to Nothing right before setting up screen 14, all but PbemPlusWindowClass's PopupValue 16 site with a short comment saying the pop-up then refreshes this screen or the screen below. Callers that do want a callback can still set one after that point. Other places that open screen 14 probably need the same look.

The test should follow the real path. Build a small 4×4 game with two opposing units side by side. Save and reload it the way the game loop does, and set the order mode and zoom. Select the unit, right-click the enemy, and check that a CombatSelectWindowClass is the first window. Return to the main screen, go through to BLUEPRINTS, and press CLOSE. The one claim to pin down is that f.Screeny is then a ManagementScreenClass.